The player controller is hard to read. Float literals are written as casts such as (float)0.15 or ( float ) 0.7 instead of plain float literals. Several names are misleading or unclear: the crosshair textures are called "arm" rather than "aim", the blast push vector is called nomal, a timestamp is called isBoomStartTime as if it were a flag, and the reload parameter is qz. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same, and the small message-display script's cast literal should get the same treatment.

The Player class works, but it reads badly. Nearly every float constant is written as a cast of a double literal: ShootingInterval, the move speeds, stepD, runSpeed, the 0.7 squat offset, the jump windows of 0.3 and 0.6, the 1.4 grenade delay, the 0.015 and 0.016 gun-bob limits, the 0.15 and 0.48 joystick thresholds, the 5.1 fall speed, the -10 death height and the keyboard joystick values. Next to these sits Update, which already writes 1.0f, so the file mixes two styles. Each cast gives the same float as the matching f-suffixed literal. Changing them to the suffix form removes noise and does not change any value. This includes -0.015f, which replaces the negated cast.

The names are the other problem. armGuiTextures0 and armGuiTextures1 are loaded from GameController's AimTexture1 and AimTexture2. ShowAim switches between them, and the sight toggle disables them, so they are crosshair textures and "aim" is the right word. nomal holds the direction BoomPlayerInit receives, and BoomPlayer transforms it from player space into world space and moves along it. Its job is to push the player, so I'll name the field pushDirection, the parameter direction, and the local pushVec. isBoomStartTime is a float holding Time.time, not a flag, so boomStartTime fits. ReloadGun's qz decides whether a full magazine refuses the reload and whether a non-empty magazine skips it. Its doc comment already explains it as "true for a manual reload", so manual is the honest name.

A lighter option would be to add comments next to the odd names and leave them. That keeps the call sites unclear, though, and the doc comments on BoomPlayer and ReloadGun already have to explain them. I'd rather fix the names and update those summaries so they mention pushDirection and manual.

Scope matters. The renamed textures and the boom fields are private, and so is ReloadGun, so nothing outside this class should depend on those names. BoomPlayerInit is public, but only its parameter name changes. A caller passing a named argument would break, so I'll grep for nomar before finishing, though a named argument there is unlikely. The Chinese-pinyin names on Data, such as QiangZiDan, ShiYongQiang, YiheZidanShu and SheJiShu, belong to another class. They are out of scope here even though they are just as opaque. Public fields like ShootingInterval keep their names so other scripts still bind.

One edge case: Unity serializes public fields by name. The renamed fields are private and unserialized, so no scene or prefab data should be lost. The literal in the branch that checks Data.ShiYongQiang == 5, the 0.25 interval, must stay 0.25f. The jump rise of 7f * Time.deltaTime also stays as it is. The same cast-to-suffix cleanup applies to showDuration in ShowMessageInfo, which becomes 3.0f. The wider codebase may have more of these casts, and they still need a look.

Testing should show that nothing changed. Compiling catches any missed reference to the old names. In play mode I'd check four things. The crosshair should swap to the second texture for 0.2 s after firing. A grenade blast should push the player for one second. A manual reload on a full magazine should still be refused, while an empty magazine reloads automatically. The joystick should walk below 0.48 on the y axis and run beyond it.